When the auto-update runs, it refreshes each projector's full details but not its status. So if a projector is powered on at the unit itself, the list keeps showing the old power state until some other refresh happens. Auto-update should pick up the current running state too.

In the data thread, the handler for CDataThreadEventAutoAllUpdate only runs CommandAllUpdate over the target list. The plain status event runs CommandGetStatus, but the auto-update path never does. As a result, a power change made at the projector doesn't reach the list's power column through auto-update. The simplest fix is to queue a GetStatus for the same targets just before the AllUpdate, using the same f_ForEach helper. That reuses the existing status path instead of teaching CommandAllUpdate to read the running state itself. The cost is one extra command per projector on every auto-update tick.

In the test that calls f_AutoUpdate twice, I'll set the simulator's RunningState to 4 first and hold the state lock while doing it. The existing check is that updated ends up with two completions for the first item's Tag. Whether the extra GetStatus fires that same completion event still needs a look, because if it does, that count breaks. The test should then wait for cell (1, 7) to read "Power on". In the property-form test, I'll also change Input and expect "Computer 2" after refresh.